The battle loop misbehaves when units, towers, bullets or buffs are added or removed while their own update pass is running. An enemy dying or a bullet removing itself can break or skip the rest of that frame's updates. The game-over check also keeps going after it has already ended the game. Each pass should finish reliably, and game over should fire once per check.

In UpdateEnemy, UpdateTower and UpdateBullet I call ForEach directly on the live manager lists. Execute can change those lists: an enemy dies, a bullet hits and removes itself, a tower probably spawns bullets. That is probably why iteration throws or skips entries. I will iterate a fresh List copy taken at the start of each pass, and do the same for buffList in UnitBase. The rule then is simple. Anything present when the pass starts runs this frame, and anything added runs next frame. The catch is that an object removed mid-pass still gets its Execute call, so I need to check that Execute on a dead or destroyed object does no harm.

UpdateCheckGameOver has a separate bug. Its return sits inside the anonymous delegate, so it only leaves that one callback. Every enemy past the line can call GameOver again. Switching to a plain foreach makes the return leave the method after the first hit.

Tests should cover an enemy dying during its own Execute, a bullet removing itself on impact, and game over being triggered exactly once when several enemies cross the line together.